A few local variables in the Eth16.Relay code don't follow the project's naming convention. One is PascalCase where local variables should be camelCase, and one has a stray trailing underscore. Rename them consistently so the code reads uniformly and stays easier to maintain. Behaviour must stay exactly the same.

In the device discovery path, the list of sixteen outputs is held in a local named OutputList. That looks like a type or property name, not a local, and sits next to outputListItems, which is already camelCase. Further down, the catch block that replaces an existing device's thread uses existingContract_, and the trailing underscore has no clear purpose. I want outputList and existingContract. The relay energize loop has the same problem with Bank and Spot, so those become bank and spot at the same time.

This is a pure rename. I only change locals scoped to their methods, not fields or parameters, so no callers can be affected. Each rename has to reach every use: the Add call and the indexer in the loop, and the Thread.Abort call on the old contract. The build is the real check. Existing tests should pass unchanged, and no new test is needed because behaviour doesn't change.